The text layout code in TextLayoutService is meant to switch font hinting off for both of its paints, but it names a hinting value that SkiaSharp's SKPaintHinting probably does not define, so it likely fails to compile. Hinting must stay off so measured text matches rendered text.

TextLayoutService builds two SKPaint setups. Both scale the text size by LayoutMeasurementScale, turn off autohinting, and turn on linear and subpixel text. The second also enables antialiasing. Both set HintingLevel to SKPaintHinting.None. As far as I know, SkiaSharp's enum members are NoHinting, Slight, Normal and Full, so None is probably not a member and the code cannot build. I'll confirm this against the SkiaSharp version the project references. The intent is clearly "no hinting", so I'm switching both sites to NoHinting.

I'm not deleting the property assignment, because the default hinting level is probably not "none" and would change the measurements. I'm also not choosing Slight. Either option would let hinting snap glyph advances to the pixel grid at the scaled size, which breaks the linear-text measurements that layout depends on.

Both paints have to change together so they stay consistent. A test should build both paints and check that measured text width scales proportionally with text size.